The library panel's account pill and its search filter should keep working the same way while the main window code is reorganised. Saved accounts should be converted to pills in one reusable place. The search helper's name should make clear that matching ignores case.

The search filter keeps records whose White, Black, EcoName or EcoCode contains the trimmed needle, using a helper just called Contains. The name does not say how it compares, and in a partial class spread over many files it can be confused with other contains checks. I am renaming it ContainsIgnoreCase, which probably matches how it already compares. The helper's own definition needs the same rename, and I need to check that no other caller still uses the old name. The filter logic does not change.

When the accounts are refreshed, each saved account is mapped to a LibraryAccount inline. The lambda turns the "lichess" and "chesscom" strings into a platform and sends anything else to Local. The consult path now builds its pills with LibraryPlatform and an Id. I am moving the saved-account mapping into one named method, ToLibraryAccount, so that it can be reused and kept in line with how session pills are built. Session accounts are still appended after the saved ones. A test should pin down the platform mapping, including the fallback for unknown values, and that the order is unchanged.